Scanned images often report the wrong resolution. The reported value comes from the EXIF focal-plane resolution, and most scans never set that field, so the width/8 fallback is used even when the file records a real DPI. The scan's actual DPI should be reported whenever the image carries one.

Right now the capture code reads width and height from the image properties. It then looks up CGImageProperties.ExifFocalPlaneXResolution and parses it with Convert.ToInt32 on its string form. When that key is missing it falls back to width / 8. That EXIF key describes the camera sensor's focal plane, not the image's resolution. Scanners and most flatbed or PDF pipelines store resolution in the top-level DPIWidth property instead. So the lookup usually comes back null and we end up guessing. When the key is present, parsing a string can also fail on a fractional value such as "300.5".

I'll read CGImageProperties.DPIWidth instead, cast it to NSNumber and take Int32Value. A missing key or a value that isn't a number then becomes null and cleanly falls back to width / 8, and a fractional DPI is truncated rather than throwing. I'll keep the fallback and reword its comment, since an image without any DPI still needs a value.

Tests should cover three cases. An image with a 300 DPI value set should report 300 whatever its width. An image with no DPI should report width / 8, so 2400 pixels gives 300. A non-integer DPI should not throw. Other callers that read the old EXIF key probably need a check too.